The level editor's play test cannot return to the editor. Pressing the editor button on the game screen calls `GameWnd.ReturnToEditor`, which does nothing, so the tester stays on the level.

The game screen also loses its extra task slots. The copies made on load end up outside the level screen instead of next to the first slot.

Both should be fixed so a designer can play an edited level and come straight back to it. The round trip should be covered by a test, because nothing exercises it today.

Today `GameWnd.ReturnToEditor` has an empty body. Nothing moves the screen manager when the editor button is pressed, so the play test is a one-way trip. The fix I have in mind is to ask the manager for the `match3.M3EditorWnd` screen and call `MoveScreenBack` with its name. Moving back, rather than opening it afresh, lets the manager restore the editor as it was, on the same level. A plain forward move would probably stack another copy of the editor on the history. `ReturnToEditor` should only be reachable from the editor flow. Whether a build without an editor screen could ever call it, where `GetScreen` would likely come back null, still needs a look.

The second problem is in `Helper.Clone`. It passes its `parent` argument straight to `Instantiate`. When callers pass null, the copy lands at the scene root. The game screen clones its task item slot on load this way, so the extra slots leave the level screen. I will make a null parent mean "beside the original": the copy takes `go.transform.parent`. A prefab asset has no parent, so its copy still goes to the root as before. An explicit parent still wins. Other callers of `Clone` that pass null will now get the sibling placement too. I need to check them, though for a scene object that is almost certainly what they meant. Changing the helper once seems better than patching each call site on the game screen.

For the test I need the editor screen built in a fake scene. That screen's `OnLoad`, first show and `Update` look up a board view, the same one the level screen builds. So I will pull the board-view construction out of `Match3Scene.Screen` into a `FieldView` helper. It takes any screen component and returns the `M3FieldView`, with the same clouds, 1500 drop speed and 100-unit cells, and both screens can use it.

The rest of the editor's children also have to exist:
- the chapter list items,
- the level sample,
- the cell, chip and bonus palettes,
- the task, value and star inputs,
- the dropdowns and texts,
- the tutorial toggle, the layer toggles and the boss icon,
- the play button.

The editor context's private `_hiddenCamera` is set by reflection. While running the level, the sand clock view looks up a `txt_val` child, so the shared scene builder has to give it one.

The test itself should set `Application.isEditor` to true and start the context on "editor". It should then press `btn_play` and check four things:
- the level screen is current;
- the editor is hidden;
- `GameData.LevelId` and the level's moves and three-star score match what the editor holds;
- after the loop runs for a while, exactly three `TaskItem`s sit directly under the game screen's transform, which pins down the `Clone` behaviour.

Pressing `btn_editor` must make the editor current and visible again, hide the game screen and keep the same level id. The engine loop must then report no errors.

Cleanup matters because other tests share the process. A `finally` block resets `isEditor` and calls `Match3Scene.Leave`, which puts back the loaded player and personage.